The test suite leaves two player-visible paths unchecked. First, when the server refuses the request that loads the raid prologue, or the one that loads the raid top screen, nothing confirms that the "communication failed, retry?" popup appears, or that pressing yes asks again and then opens the screen. Second, the debug editor has no check of its guild equipment panel for a fresh start that has read no guild equipment yet. That panel should show 未所属, and its back button should return to the menu. Both gaps could regress without anyone noticing, so tests should cover them.

The tests already drive the game through its transitions and check popups using the `TopPopup`, `Text` and `Press` helpers and the `Until` polling. The fake server has a `ForcedRescode` map that makes a named API return an error code. I can use that map to make `GetRaidPrologue` fail once, then `GetRaidTop`, without touching game code. A single test starting from the home page of account "3116" can reach both screens in sequence, through `MyPageTransControl.Instance.Trans("RaidPrologueMenu")` and then `"RaidMainMenu"`.

For each screen, the test first waits until a popup appears. It checks that the popup's text is exactly the red "通信に失敗しました。\nリトライしますか？" message. Then it clears the forced code and presses yes. Clearing the code before the press matters, because otherwise the retry would fail again. The test should then check that the prologue finishes its begin phase and that the raid ID the client stored in `dataContainer.CommonRaidInfo` matches the server's `RaidId`, which shows the retried response was actually used. For the raid top, it is enough to check that `RaidVersus.hasInstance` exists and has finished beginning. A `finally` block should clear `ForcedRescode` so that a failing assertion can't leak a forced error into later tests. I'll use a 300-frame wait, as nearby tests do.

The debug editor test starts with `GameRun.Fresh()`. `dataContainer.DebugClanEquipList` is probably static state, so it can keep a value from an earlier test. To model a genuine new start I'll set it to null before loading "DebugEditData". The scene's own debug read probably goes out before sign-in, so once the menu is drawn the guild equipment list should still be unread. Pressing "兵団施設値" should then draw the label 未所属, and pressing "戻る" should bring back the "最終ログインを一日前に" button. I'll put this check right after the sign-in wait and before the existing last-login-day steps, so those steps still start from the menu.

Ordering is the edge case to watch. If the editor ever fills the equipment list before the press, the 未所属 assertion would fail, and that failure is useful because it would show the no-data path has changed. Nothing in the production code needs to change for either test.